Every HP model statistics class stores the printer it reads into a shared device field called `bx`. The name says nothing about what the field holds. That makes the readers hard to follow, especially where the same object goes to SNMP queries, XML helpers and supply lists. The field should have a descriptive name matching the `printerDevice` constructor parameter, and it should be used consistently across all HP models, including the doc comments. Behaviour must stay exactly the same: the same capability flags, firmware strings, supplies, counters and log output.

Today each HP model reader, such as HPLaserJetMFPM227fdw, takes a `PrinterDevice printerDevice` in its constructor and copies it into `bx`. From then on every access goes through `bx`:
- the debug log line with manufacturer, model and resolved IP;
- the `HPXmlHelper` that fetches the consumable page once;
- the fixed capability setters (`IsCopier`, `IsFax`, `IsColor`, `IsDuplex`, `IsScan`);
- the SNMP firmware query;
- the loop that strips the default "photoconductor" supply from `SuppliesList`;
- `Statistic.AddSupply`;
- the `HPDefaultModel` that loads counters.

Nothing is broken. The problem is purely readability. `bx` is an unclear name, and the same role is already spelled `printerDevice` at every constructor boundary.

The field is probably declared in the shared `HPStatistics` base, so the rename has to start there and reach every subclass at once. Otherwise the build fails. That means HPColorLaserJetMFPM776, HPColorLaserJetFlowE87650, HPDesignJetT2600dr and the other HP models all need the same treatment in the same pass. The summary comment on HPColorLaserJetFlowE87650 names `bx` explicitly, so it should be updated to match. I still need to check whether anything outside the HP subclasses refers to the field by its old name.

I'm choosing the rename over keeping `bx` with a comment, or adding a second alias property, because one clear name removes the ambiguity without adding indirection. The obvious alternative is renaming the constructor parameter instead. But the parameter name is already the readable one, and callers may rely on it with named arguments.

The one real trap is shadowing. Once the field and the constructor parameter share the name `printerDevice`, a bare `printerDevice = printerDevice` in the constructor would assign the parameter to itself. The field would stay null, and every later call would fail. So inside constructors I write `this.printerDevice` for the assignment and for every use after it: the log interpolation and the `HPXmlHelper` construction. That keeps it explicit which one is meant, even though the parameter and field hold the same reference at that point. In ordinary methods nothing shadows the field, so the bare name is fine. I also have to leave the logic untouched:
- the `ToList()` copies that let supplies be removed or added while iterating;
- the `Remove(0, 2)` trimming inside the firmware try/catch;
- the "¬" join in the colour models.

Tests should pin down that nothing observable changes. For a constructed model, each capability getter should set the same flags as before. For example, the M227fdw should end with copier, fax, duplex and scan set to true and colour set to false. The device passed in should be the same instance the reader mutates, which catches any self-assignment slip. Supply loading should still remove one photoconductor default entry per node and add parsed supplies through `Statistic.AddSupply`. Beyond that, a clean compile of every HP model is the main guard.